The login flow calls the server with bare numbers as packet IDs. The HTTP login uses 1, and the socket calls for loading player data, entering the game and creating a player use 10, 12 and 11. Other screens do the same: register, visitor, update check and sign-in. Nothing ties a number to the request it belongs to, so a wrong or outdated ID is easy to miss. Each call site should name its request, so the IDs stay consistent and readable wherever they are used.

In LoginUI the login request goes through GetHttpConnection with the literal 1. The old-player path chains two socket calls, GetSocketConnection(10, …) for LoadPlayerDataRequestPacket and then (12, …) for EnterGameRequestPacket. Player creation sends CreatePlayerRequestPacket with 11. In each case the number and the packet type sit next to each other, but nothing connects them. Changing a packet ID today means a search through every call site. LoadWaiting, RegisterUI and Lorroren_CheckUpdate repeat the same literals, plus 2, 0, 3 and 54.

For socket packets the natural owner of the ID is the request packet class itself, so I use LoadPlayerDataRequestPacket.id, EnterGameRequestPacket.id and CreatePlayerRequestPacket.id. The ID then travels with the type being sent. HTTP requests are different. The login packet's type isn't obviously one-to-one with an endpoint, and RequestProtocol is generic. So for those I route through an HttpMethodId enum with CLIENT_LOGIN, CLIENT_REGISTER, CLIENT_VISITOR and CLIENT_UPDATE, cast to int. GetHttpConnection keeps its int parameter, and no signature needs to change.

This only works if every named value equals the literal it replaces: 10, 11, 12, 54 on the packet classes, and 0 to 3 for the enum members. The packet classes and the enum need a check to confirm that. I am not touching the callbacks. The login reply is still a direct cast, and the sibling files keep their existing reply handling. A useful test would assert each request packet's id and each enum value against the current numbers, so a later renumbering fails loudly instead of breaking login silently.